The integrations admin page still builds and checks its location groups with the old group type, while group handling now lives in the shared normeto libs. Switch the page over to the shared group type so groups stored under the settings' groups section load, display and are created the same way everywhere. Callers should also be able to reset the security status indicator without passing an argument.

Right now reload() fills locGroups from CNIGroupItem.getAllGroups using the Locations INI data, and falls back to a new List<CNIGroupItem> when nothing comes back. btnCreateGroup_Click builds a CNIGroupItem from the name the user enters, skips it when that name is "USER CANCELLED", and rejects duplicates with CNIGroupItem.listContainsName. The shared NORMETOGroupItem in normeto.libs has the same groupName field, a name constructor, and a ToString that returns the name, so the combo box still shows the same text. Its getAllGroups reads the groups section and never returns null; it gives an empty list instead. That makes the null check in reload() redundant, but I'll keep it, since it does no harm and keeps this change small. The rename also covers the locGroups field's declared type, which I still need to update. listContainsName is not in the new class yet, so I need to add it there or find where it lives before this compiles.

Separately, setSecurityStatus(bool? success) already treats null as its own case. Giving the parameter a default of null lets a call site pass nothing, which probably matches code being moved into the split partial files, instead of writing null everywhere. A test should cover three things: groups serialized under the groups section reload into the combo box with their names, creating a group whose name already exists shows "There is already a group with that name.", and empty settings data gives an empty group list.